The example program that dumps an install configuration repeats the same "print each entry under a label" loop in several places: separate helpers for PDU actions, launch items and check conditions, inline lambdas for connections and PDU engines, and a hand-written loop for earlier installs. They handle missing lists differently. Most skip a null list, but the connection and PDU engine listings would fail on one. I want one consistent way to print any labelled list, with null lists printing nothing, so the example is shorter and easier to extend. The printed text should stay exactly as it is.

Right now the dump routine uses three private helpers. PrintActions takes a List<PDUEngineActionItem> and writes "  " + kind + " action: ". PrintLaunchItems takes an IEnumerable<LaunchActionItem> and writes label + ": ". PrintCheckConditions takes a List<SystemCheckConditionItem> and writes kind + " check condition: ". Each one falls back to an empty collection when the list is null. Connections and PDU engines are printed with List.ForEach lambdas, and earlier installs use a foreach over record.Install ?? new InstallDataNode[0]. All of these do the same thing: for each element, write a prefix, a colon and Describe of the element.

The helpers differ only in element type and in how they build the prefix, which is why there are so many. The ForEach calls are the one real inconsistency. If ConnectionItems or PDUEngineItems is null, calling ForEach on it throws, while the lists handed to the helpers quietly print nothing. I want a single method that behaves the same way for every list.

I plan one helper that takes a label and a non-generic IEnumerable, loops over it as object, treats null as empty, and writes label + ": " + Describe(item). I considered a generic helper over IEnumerable<T>. The catch is that Describe(item) would then bind at compile time to whatever overload fits T, which is probably only an object-accepting one, so the generic version gains nothing over plain object. Either way, the call becomes Describe(object). I need to check that Describe has an overload taking object and that it still yields the per-type description for launch items, actions, conditions, connections, engines and install nodes. If Describe is only a set of type-specific overloads, the output would change, or the code would not compile, and I would have to fix Describe first. Because the parameter is the non-generic IEnumerable, the file probably also needs a using for System.Collections. Some List<T> references remain in the file, so I should check whether the System.Collections.Generic using is still needed.

To keep the output identical, the label now carries what the helpers used to add. The action labels become "  PrepareToInstall action" and so on, with the two leading spaces included. The check-condition labels become "Block check condition", "Supported check condition" and "Minimum only check condition". Connections keep "Connection", engines keep "PDU engine", and earlier installs keep "Earlier install". The single-item launch entries (EULA, FiViSpy info, Internet info) are still wrapped in one-element arrays, so a null item inside such an array is still passed to Describe, just as before. Whether Describe handles null through the object path is something I still need to check.

The one visible behaviour change is deliberate. A null ConnectionItems or PDUEngineItems list now prints nothing instead of throwing. Everything else should produce byte-for-byte the same lines. The calls that pass a List<T> or an array all fit IEnumerable without conversion, and the nav page loop just swaps its inner call.

A test should run the dump against a fixed configuration and install-data record, capture console output, and compare it with the output from before the refactor. The sample should include at least one list of each kind and one nested PDU item with all five action lists. It should include a null action list, a null check-condition list, a null connection list and a null record.Install to confirm that each prints nothing and nothing throws. It should also include a null EULA item to pin down how Describe renders it.